The OS-shortcut check in KeyFilter is named as if a true result blocks the key, but a true result actually makes the engine pass the key through. The code even carries a comment apologising for the name. I want a name that says what the check detects, so callers and tests read correctly.

Today KeyFilter.IsShortcutBlocked returns true for Win+L, Space with Ctrl or Win, and Ctrl+Shift+Esc, checking both generic and left/right virtual-key codes. The engine treats true as "let it through", so the name says the opposite of what happens. I am renaming it to IsSystemShortcut, which describes what the method detects and leaves the decision to the caller. That lets me drop the "despite the method name" caveat from the Ctrl+Shift+Esc comment. Inverting the return value instead would force every caller to change its logic, for no gain. The same cleanup gives other engine members clearer names, such as m_passFilter and m_blockedDown.

Every caller has to move to the new name, including this unit test. Its assertions stay the same. Win (0x5B) with L is true. Left Ctrl (0xA2) with Space is true, but left Ctrl with L is false. Adding right Shift (0xA1) makes Esc true. The test still covers both side-specific modifier codes and the negative case, so the rename keeps the existing behaviour checked.